On the checkout screen for a flight, the traveller is never asked why a cheaper option was passed over, and cannot accept the ticket's change and penalty terms. If the booking needs these answers, the traveller has no way to give them on that screen and may be stuck at checkout. Each ticket option should show these questions, with the cheaper options reachable from the missed-savings question, so that a filled-in checkout can move on.

Right now the checkout test only checks that both legs' flight numbers, PW127 and KR301, appear on the page. The ticket template shows the legs but nothing for the answers the ticket probably needs, so the test cannot tell whether checkout can be finished. The template will show the missed-savings reason (placeholder, chosen value, first error, and a "Cheaper options" button) and a checkbox bound two-way to PenaltyAndChangeAccepted.Value. The commands live on the checkout view model, so they bind by ancestor binding context rather than through the ticket item.

The test has to act like a traveller. It taps the "Reason for travel *" label and picks "Client meeting", ticks every CheckBox on the page (which covers the terms box), taps "Missed savings reason *" and picks "Departure time". Then it presses the button whose text matches the view model's ContinueButtonText. Each label is found with Single on its exact text, so the test fails at once if the template leaves one out or shows it twice. I am not yet sure which field, if any, still blocks the move forward. So after one press and a pause, it prints the top page, any dialogs shown, and, if checkout is still on top, for each search option the type, errors and placeholder of MissedSavings, PolicyBreach, BaggageAccepted and PenaltyAndChangeAccepted. It reads them by reflection because not every option type may have every field. Once that output shows what happens, this can become a real assertion that the page moves past checkout.